Two drawing problems need fixing. The filter belt outline renders wrong: the right-hand arc segment appears twice and the bottom segment is missing, so the shape's outline is broken and it fills incorrectly. Separately, the tag control point only shows up in the control point list when it is first created. It should appear every time the list is built, so the tag can always be grabbed and moved.

In the control point method, pTagControlPoint is created lazily inside a block that runs only when it needs creating. The add to controlPoints sits inside that block too, so on later calls the existing tag point is left out of the returned list. Moving the add below the block means the point goes in on every call, whether it was just created or already existed. A test should call the method twice and check that the tag point is in both results.

In the filter belt drawing, rightLine is added to filterBeltLeft right after it is built, then added again later in the leftLine, topLine, rightLine sequence. Meanwhile bottomLine is built but probably never added, so the path has a duplicate arc and no bottom edge. I'll drop the early add and append bottomLine after rightLine. That gives left, top, right, bottom in order, which should probably close the outline before FillGeometryPrimitive and DrawGeometryPrimitive run. A rendering check should confirm the path holds four segments in that order.